When a recurring payment is turned into a real payment and the template fetch fails, or one of the split lines fails to post, the method returns false but leaves its database transaction open. The partial work is never undone, the connection is not closed, and later calls may still believe they are inside a transaction. Every failed run should roll back cleanly.

At present the method starts a transaction, takes the next payment number through Functions.GetMaxID on sqlComm, and sets boolInTran to true. When FetchData fails it just returns false. When a split insert fails, the cleanup block in that branch is guarded by !boolInTran, and since boolInTran is true at that point, the cleanup is skipped. Only the cursor gets reset, and the open sqlTran is left for someone else to deal with. There are probably other early returns in the long body that leak the transaction in the same way. Adding rollback code at each return site would be fragile. A finally block covers every exit in one place.

The finally block has to skip the rollback when the transaction has already been committed or rolled back. It checks sqlTran.Connection, which becomes null once the transaction is complete, so a successful commit or a catch that has already rolled back is not rolled back a second time. It also always resets boolInTran, so the flag cannot stay set after the method ends. The comments that describe the leak need updating. A test should force a split to fail and then check that no payment rows remain and that the connection is closed.